Confirming a stock transfer never posts its OUT half. The serial's stock and the item's balance at the source location stay unchanged, and no OUT ledger row is written. The saved transfer's "before" rows should be posted out of their location the same way other stock-out transactions are, so that transfers actually move stock.

Today the OUT step fills the "before" rows into a table named StockTransferBeforeDt, with the columns TxnNo, SerialNo, ItemCode, UOM, TransferQty and CompanyID. The OUT posting in clsOUT, which is shared with other stock-out flows, probably reads a table called StockOutDetail. It expects columns like ItemUOM, SelectedUOM, RetrieveQty and LocationCode. Because nothing matches, nothing gets posted. I'll make the query produce exactly that shape: UOM aliased twice, TransferQty as RetrieveQty, LocationCode added, and the result filled as StockOutDetail. I'd rather conform here than teach the shared posting a second table shape.

Once rows flow through, clsOUT's latent bugs surface and have to be fixed with it. @strSN and @intCompanyID are read before they are declared. Item code and last-transaction parameters are never set. The WHERE clause is appended before the LocationCode assignment. Raw SQL leaves the serial and item code unquoted. A new test should save a partial transfer, run the OUT-only confirm, and check that the serial's quantity drops, the balance drops and the ledger row appears. The existing confirm test should also check that the rollback leaves the stock at 5.